The activity tests compare the collect record's `type` with a bare `1`. Other tests do the same with order states, order kinds, bill types and message types. A reader can't tell what these numbers mean, and if the fake server's coding ever changes, the tests will drift from it without any sign. The assertions should name the server's meaning, not a magic number.

Today `ActivityTests` filters the in-memory `collects` table with `(int?)c["type"] == 1`. It does this once when it clears the person's existing collects and again when it checks that exactly one collect exists for `relationId` 1 after the star is tapped. The `1` appears to stand for an activity collect. Nothing in the test says so, and nothing ties it to the value the fake server writes when `collectsadd.do` is served.

I'll reference a named value on the server's activity side, `Server.Activity.CollectType`. That way the test and the handler share one source of truth. A local constant in the test would only give the number a name; it would still be able to drift from the server. The same pattern is going into the order, wallet, message and org tests, using `Server.Orders`, `Server.Purse` and `Server.Messages` names. So the server code needs those members defined and used by its own handlers, and I still need to check that the handlers write them. The nullable casts stay, so rows without a `type` still just fail to match. The test should still pin that exactly one collect of that type is added for person 1 and activity 1.